After opening the profile edit form from the profile manager list, the "list was edited, refresh?" prompt never appears after the user makes changes, so the search results stay stale. The prompt should appear once the edit form closes, and the edit form should be released when finished.

Right now the case opens the form with form.Show(), which is modeless and returns at once. The very next line checks form.IsWasCallUpdate. At that moment the user has not done anything in the form yet, so the flag is effectively always false. The prompt is never shown and btnSearch_Click is never re-run. I could switch to ShowDialog so that the check runs after the user is done. But that would block the manager window, and the form is clearly meant to be modeless. Instead I'll subscribe to FormClosed before calling Show. The handler checks IsWasCallUpdate, asks with the same ItemListEdit message, and re-runs the search on Yes. The subscription has to come before Show so that a fast close can't be missed.

Separately, the method further down that works with frmEditProfile never disposes it. I'll add frmEditProfile.Dispose() after the try/catch so the dispose runs on both the success and the exception path. I still need to check that frmEditProfile is not used after that point and isn't shown modelessly there, or disposing it would kill the open form. A test should check three things: the prompt appears only after close when an update happened, it does not appear when no update happened, and answering Yes refreshes the search.